The test comments open with labels like "C8:" and "C3:" that point to some outside numbering. Readers of the tests don't have that numbering, so the labels mean nothing to them. The comments should just state the behaviour each test pins down, with no unexplained reference codes.

Here in ProcedureTests, two comments start with "C8:". One sits above TypeNameParametersNameTheirTypes and the other above EveryResultTypeLoads. The sentences after the label already say what the test checks: a table-style parameter is named after its data type, and every declared type of the 002 classes loads as a 001 data type or a sequence of one. The label adds nothing a reader can follow. So I'll drop the prefix, capitalise the first word, and keep the wording otherwise the same. I won't rewrite or expand the descriptions, because they are accurate and a wider rewrite would only blur this cleanup.

The same prefixes run through other test files. FileImportUtilityTests uses C2 to C5, for example, so I'll strip them the same way there. Others probably need the same edit, and a quick search for "// C" followed by a digit should find any that are left. Only comments change, so no test behaviour moves and no new test is needed. A normal build and test run is enough to confirm nothing broke.